In the replay camera, the field that remembers the previous frame's aim is called `_lastSlot`. It is compared against a local named `aim` and described in the comments as "aim", so a reader has to work out that the two mean the same thing. The neighbouring code has the same problem with names that do not say what they hold. I want the replay camera's name to match what it stores, with no change to how the camera smooths, glides or snaps.

ReplayCamera keeps `_lastMode` and `_lastSlot` from the previous frame. These decide three things. The first is whether the frame is "steady", which means placed, no snap pending, and the same mode and aim, so `_heading` lerps instead of jumping. The second is whether a glide starts: that happens when the mode or aim changes and the new target is closer than GlideFarthest. The third is when `_glide` is forced to 1 because the jump is too long. The reset sets `_lastSlot` to -1 so the first frame never counts as steady. Every read of `_lastSlot` compares it to `aim`, and every write apart from the reset stores `aim`. The comments also talk about "mode and aim". The word "slot" adds nothing and suggests an inventory or player slot that is not what this field holds.

I am renaming the field to `_lastAim` and leaving the rest alone. The type stays int, the -1 sentinel stays, and the order of comparisons stays, including the snap check coming after the glide check. Keeping `aim` as a separate local and renaming only the field seems right, because the pairing `_lastAim == aim` then reads as it should. The field is private static, so only this class uses it. Still, I should search the project for `_lastSlot` to catch any reflection or logging that uses the old name.

No behaviour should move. A test could pin three things. After the reset, the first frame is not steady. With the same mode and aim, the heading eases toward the target. A change of aim closer than GlideFarthest starts a glide, and a change farther away cuts to the new spot.